Checking whether a set of grid cells is vacant can fail when a cell lies below the grid's last row, for example the lower neighbours of a cell on the bottom row. Such cells should count as vacant, and the check should return normally without touching the grid out of bounds.

IsEmptyBubbleGrid walks the index array. For each entry that passes Misc.IsIndexValid with column count 9, it reads pGrid.grid[col, row]. IsIndexValid is given only the column count, so it probably does not limit the row against pGrid.rows. A neighbour index one row past the bottom then reaches the array read and goes out of bounds. The level generator's new support cleanup, and possibly other callers, pass neighbour sets, so this needs to hold for any index. A row below the last one holds no bubble, so treating it as vacant fits the existing rule that Empty, Missing and Helper cells count as vacant.

The simplest fix is to add pIndex[n].row < pGrid.rows to the existing guard. That skips the cell the same way an invalid index is skipped, and it keeps the result true for it. I will also update the doc comment to say this. Negative rows are still left to IsIndexValid. A test should build a small grid and pass the index of a row equal to rows. It should expect true and no exception. It should also check that an occupied in-range cell still gives false.